Posting a teller's cash-count variance (shortage or excess) during treasury management does not reliably mark the resulting child journal as an operational variance journal. The source marker is handed to the journal-creation call in a form that does not line up with what that call expects. Both variance paths should build cleanly and tag the child journal consistently, so that variance postings can be told apart from other journals later.

In the variance handling, both the shortage branch and the excess branch create a journal with the same long argument list. That list ends with transactionCode, null, serviceHeader, and then JournalEntrySource.OperationalVarianceJournalAsChild passed by position. The enum is a plain enum in Infrastructure.Crosscutting.Framework.Utils, and OperationalVarianceJournalAsChild has the value 1. I expect the journal-creation method takes this marker as an optional integer parameter named category, probably among other optional parameters after serviceHeader. C# does not implicitly convert an enum to int, so passing it by position either fails to bind or lands on the wrong slot. I still need to check the signature to be sure.

I'll pass it as a named argument, category: (int)JournalEntrySource.OperationalVarianceJournalAsChild. That makes the binding explicit and doesn't depend on where the parameter sits among the optional parameters. I could change the shared factory to accept the enum or add an overload instead, but that touches a widely used entry point for two call sites. The cast keeps the change local. Both call sites must change the same way, because the shortage and excess paths create their journals with the same argument list. The PerformDoubleEntry calls that follow stay as they are. A test should run a shortage and an excess variance and assert that each created journal carries category 1. It should also check that the other arguments, including the absolute variance amount and the combined description, still reach their intended parameters.